The zip-entry helpers in the project class use misleading or cryptic names for the same thing. UpdateFile calls its first parameter "folder" although it is the full entry name passed to the zip update. The three ExtractFile variants build the entry path into a local called "en". This makes the code harder to read and invites callers to pass only a folder to UpdateFile. Rename these so the entry path is clearly named, with no change in behaviour.

UpdateFile takes a parameter named folder and hands it directly to zip.UpdateEntry as the entry name. So it is really the full path of the entry inside the project zip, not a directory. The name suggests a caller should pass a folder. The string overload of ExtractFile, the overload that writes to outFilePath, and ExtractFile2 each build the same value in a local called en. It is fileName by itself, or folder + "/" + fileName when folder is non-empty, and it is used to index zip[...]. "en" is too short to read as "entry name".

I will use entryName everywhere this value appears: the UpdateFile parameter and the three locals. All four places then show they refer to the same thing. I am leaving the folder and fileName parameters of the ExtractFile methods alone, because they really are a folder and a file name. The joining logic also stays as it is, including the folder.Length > 0 check and the "/" separator.

Renaming the UpdateFile parameter is the only change that reaches outside the file. Positional callers are unaffected. Any caller passing the argument as folder: would break, so I still need to search the project for named-argument calls. The locals are private to each method, so nothing else has to change. A behaviour test is barely needed. If one exists, it should show that UpdateFile writes content under exactly the given entry name, and that each extract method finds the entry at "folder/fileName" or at just fileName when folder is empty.